Several region labels and comments in the Linq-to-SQL entity classes in namespace Gestor have typos or stray characters, such as "variables à-privées", "Liinq", "variales" and "construtor". Correct the spelling so the regions read consistently in Spanish and are easy to find when folding or searching. Behaviour must not change.

The entity classes Experimento and TPrueba group their members into #region blocks and carry a few comments. Several of those labels are misspelled or mixed up. Experimento's fields region is titled "variables à-privées", an odd mix of languages. Its events region says "eventos Liinq a Sql". TPrueba's fields region says "variales", and its constructor comment reads "construtor". A search for "variables" or "Linq" therefore misses some of them, and both classes look inconsistent.

I'll rename the two field regions to plain "variables" so they match each other, fix "Liinq" to "Linq", and fix "construtor" to "constructor". Region names and comments have no effect on compilation, so I only touch those labels. I leave the odd leading whitespace before the events region as it is. A behaviour test is pointless here; the build just needs to succeed. If this file is regenerated by a designer, the edits would probably be lost, and that still needs a look.